The hit counter in Junk_script has an opaque one-letter name, so anyone reading the damage logic has to work out that it counts how many shots have struck the junk. It should carry a name that says what it tracks, with no change to how junk reacts to shots.

In OnTriggerEnter2D, when a collider tagged "Shot" enters, the private int x picks the damage sprite: at 0 it shows JunkDamaged1, at 1 JunkDamaged2, at 2 JunkDamaged3. Then x goes up by one, and when it reaches 4 the object is destroyed. The variable is only a count of shots taken, but the name x hides that. A reader has to trace the increments to understand the sprite comparisons and the destroy threshold.

I am renaming it to hits and updating every read and write in the method: the three sprite checks, the increment and the destroy check. The literals and the order of checks stay exactly as they are, so this is a pure rename and gameplay stays the same. The field is private, so nothing outside this class should refer to it, and Unity does not serialize a private field without an attribute. A test, if one exists, should still show sprites changing on the first three shots and destruction on the fourth.